Once a model such as the globe is showing, cloud recognition should be paused, and pressing the back button should switch it back on so scanning actually resumes. The existing back-button test only checks that the content and the button are hidden. It never checks the recognizer, so a regression that leaves scanning off would go unnoticed.

BackButtonHidesTheContentAndScanningResumes opens the globe with Model("globe") and clicks Canvas/BackButton. It then asserts that the Globe model and the back button are inactive, and shows a card to prove content can appear again. Despite its name, nothing in it looks at the recognizer. The test would pass even if the back button hid the UI and left cloud recognition disabled.

I'll pin the state down directly. I'll take the CloudRecoBehaviour from the CloudRecognition object using the existing Find helper, with a Vuforia using added for the type. I'll assert CloudRecoEnabled is false while the model is displayed and true after the click. Checking both sides matters, because a test that only looks after the click can't tell "re-enabled" from "never disabled". If the scene code doesn't toggle CloudRecoEnabled this way, the test will fail, and I'll need to look at the model-display and back-button handlers. I'm assuming the object name CloudRecognition matches the scene hierarchy, and that needs checking.